A headless run that ends because its frame count runs out does not quit the way the game quits on its own. OnApplicationQuit never fires, and PlayerPrefs are not saved. So a second run on the same data path loses what the first one should have left behind, such as the player and their scheduled notification ids. Running out of frames should quit the game properly.

Right now the start loads scene 0 and calls EngineLoop.Run(frames). It logs how many frames ran and returns Environment.ExitCode. If the game calls Application.Quit itself, the quit path runs: OnApplicationQuit is sent and PlayerPrefs are saved. When the frame count runs out instead, the process simply returns, and none of that happens. Anything the game writes on quit, such as notification ids saved to prefs, is lost. The cheapest fix is to reuse the engine's own quit path rather than copy its steps here. So after the loop I call Application.Quit and then EngineLoop.Run(0). Zero frames should mean no further frame runs, and the pending quit gets processed. I still need to check that Run(0) handles the quit, and that it is harmless when the game has already quit inside the loop.

A test should start the player twice on one data path, with each run ended by its frame count. After the first run, PlayerPrefs.json on disk should hold the notification entry. The second run should log in as the same player. Both runs should exit with code 0. The summary comment on the start should also say that running out of frames quits the game.